The orchestrator's hint after repeated GetDomText calls still offers calling AddAction with the selectors already seen as a valid route. The engine rejects hand-built element cubes, so a model that takes that route wastes turns on calls that fail. The hint should steer only toward recording.

Today the hint text says that after a run of GetDomText calls without committing any cube, the model should pick route (A), SetRecording(true) and drive Browser MCP, or route (B), call AddAction with selectors it has already seen. Route B is stale. Element cubes added by hand through AddAction are rejected by the engine. So the hint is pushing the model into a failure exactly when it is already stuck. I am dropping the A/B framing and leaving one route: turn on recording and drive the browser, which captures element cubes automatically. I am also adding a short explicit "do NOT AddAction element cubes by hand" with the reason, so the model doesn't go back to it on its own.

The same wording also lives in the tool-invocation logging filter, and the two copies should read the same. The hint's lead-in still mentions "no AddAction yet", and that stays: it describes the commit check, not a recommendation. The closing advice to ask the user instead of switching sites stays as it is. A test should check that the hint text names SetRecording, contains no suggestion to call AddAction with selectors, and matches in both places.